The poll list loader in TasksHomeView builds its rows from a nested row-template class named `ah`. That name says nothing about what it is, so the code is hard to read and maintain. The template should carry a name that describes it as the poll card row, and its comment should point to where it really lives.

Today TaskItemTemplate.LoadDataTemplate creates a new `ah`, passes a one-element array holding the root as parentValues and the root itself as root, and returns the result of ah.LoadDataTemplate(). The comment above it says the template lives in CATI.Core.cs. The class is a private sealed partial nested in TasksHomeView, so the name `ah` tells a reader nothing, and the comment probably sends them to the wrong place. I am renaming the class to PollCardTemplate. That means changing its declaration in the partial file, the construction site here, and the comment, which should now name TasksHomeView.PollCardTemplate.cs.

Behaviour should stay the same. The fields and the call to LoadDataTemplate are unchanged, so the rows should render as before. A similarly opaque `rr` in the Billing page gets the same treatment, becoming SectionHeaderTemplate. I still need to check for any other references to `ah`, such as other partial pieces or XAML-generated code, so the build does not break. A test can simply check that the poll list still loads its rows, since nothing functional changes.